The create-workflow tab no longer builds against the newer Avalonia API, and the old XAML-loaded setup with its constructor-assigned view model is gone. The tab should compile again and still offer every action and priority value. "Sign" and "Normal" should be preselected, and those defaults should reach the tab's view model. That way a new workflow starts with sensible settings.

This tab's constructor fills the action and priority combo boxes by assigning `Enum.GetNames(...)` to `Items`. It then picks "Sign" and "Normal" through `SelectedItem`. In the Avalonia version we now target, `Items` is no longer the settable source, and the sibling code already binds `ItemsSource` for the template box and the people list. So I switch both boxes to `ItemsSource` and keep the same ordering. The `SelectionChanged` handler is still attached first, then the source is set, then `SelectedItem`, so each default still flows into the view model. The default strings must match enum names exactly, or nothing gets selected. The enum import also needs fixing. The other code imports `LorriNex.WorkflowCreator.Models` as a namespace, so `ApiEnums` there is probably a type holding nested `ActionRequired` and `Priority` enums. That calls for `using static` rather than a namespace using.

The view model is no longer assigned in a constructor. It now comes from `PopulateLayout`, which `InitializeComponent` calls after setting the template. The constructor comment should say that, so readers know a view model exists before the named controls are wired. A test should construct the tab and check that both boxes list all enum names. It should also check that the view model ends up with "Sign" and "Normal" as its defaults.